When a test hands the UI helper a callback to run inside a modal window and one of its assertions fails, the failure does not reach the test. The test either passes wrongly or hangs with the dialog left open. A failing check inside a dialog should close the dialog and fail the test that opened it, with the original error attached.

Right now, when an answer is an Action<Form>, the helper just calls frm.BeginInvoke(act, frm). The callback runs on the UI message loop, inside whatever ShowDialog the product code is blocked in. An exception thrown there, such as an xunit assertion failure, goes to the WinForms thread-exception handling and not to the test method. The form also stays open, so the modal loop never returns. The new service-window tests put most of their assertions in such callbacks, so this needs fixing before they are worth anything.

I will wrap the call in a delegate that catches any exception, stores it in a static field, gexInWindow, and closes the form so the modal returns. The helper that pumps and waits then takes the stored exception, clears the field so the next test starts clean, and rethrows it wrapped, prefixed with "In a modal window: " and keeping the inner exception for the stack. Rethrowing on the UI thread does not work here, because the test is waiting on that same thread through the modal. A test should check that a failing assert inside a callback surfaces as a failure and leaves no window open.